The Refresh button in the Outlook mail add-in and the Word binder add-in is meant to launch SOUpdater from the "Common Files" folder beside the add-in's folder, so that the cached catalog data gets rebuilt. On hosts where backslash is not a path separator, SOUpdater is never found or started, and the cache stays stale. Refresh should launch the updater and rewrite the cache on every platform.

In both plugins, the refresh handler builds the updater path with Path.Combine. The first argument is the parent of the assembly's directory. The second is one literal, "Common Files\SOUpdater.exe", with a hard-coded backslash. On Windows this resolves correctly. Where the separator is '/', the backslash becomes part of a single file name, so File.Exists fails and the updater is silently skipped. The code only logs the "SOUpdater called" line with the bad path. The fix is to pass "Common Files" and "SOUpdater.exe" as separate segments, so Path.Combine inserts the platform separator. I prefer that to string concatenation with Path.DirectorySeparatorChar because the call already uses Path.Combine and this keeps the edit minimal. The same change goes into SmartMailOL and SmartBinderWord.

For tests, I'll add one per add-in that recreates the installed layout. It symlinks a "Common Files" entry next to the test bin folder, pointing back at bin, so SOUpdater.exe is found there. Inside an SOVersionScope on "SmartBridgeDXOCache", the test triggers the refresh click event. The updater is started without waiting, so the test polls for catalogs.xml, up to 120 times at 500 ms intervals. It then asserts the file contains "PolicyNumber", which proves the updater actually ran and rewrote the cache.